The UI tests press buttons by invoking onClick directly. That skips the pointer path: any IPointerDownHandler or IPointerUpHandler on the control, such as the scroll arrows, never runs. It also fires buttons that are hidden or not interactable. The tests should click controls the way a person does, so they only pass when the real UI works.

Player can press an input button and drag with the mouse, but it has no way to click a UI control. The test base's Click just calls button.onClick.Invoke(). That fires listeners on buttons that are inactive or not interactable. It also bypasses components that react to pointer down and up rather than onClick, like the level scroll's arrow buttons. Driving the real EventSystem raycast would need a live canvas, camera and pointer position in the headless host, which seems heavy. Instead I'll build a PointerEventData from EventSystem.current and call every IPointerDownHandler on the object. Then I'll run the engine for a hold time, default 0.1 seconds, so hold-driven handlers get frames, and call every IPointerUpHandler. Last, I'll invoke the Button's onClick only when the button exists, is interactable and is active in the hierarchy.

Controls without a Button, like a ScrollButton, still get the down and up calls. The test base's Click should assert the button is live before clicking, so a hidden button fails loudly instead of being skipped. A test should pin down that two arrow clicks move the scroll to index 2 and that the start button loads Hole03.